The main form's test-selection code is full of bare numbers for the selected test, flicker parameter set, test phase, power-source flag and tab index. Lines like `iHfaTestSelected == 2` or `iTestPhase == 3` only make sense with the comment next to them, and the same meanings are repeated across the report, replay and source-control code. That makes them easy to misread or get out of sync. The goal is for every such comparison and assignment to say what it means by name, while the stored values and the behaviour stay exactly the same.

Today the form stores and tests plain integers in several places. `globalVar.iHfaTestSelected` is set to 0, 1 or 2 for IEC harmonics, JIS harmonics and flicker. `globalVar.iFlkTestParams` goes from 0 to 4 for all parameters, Pst/dc/dmax/Tmax, dc/dmax, inrush and 24 x dmax. `iTestPhase` is checked against 1 and 3. `iSourceControlFlag` is reset to 0 when there is no power source, and `TabProgram.SelectedIndex` is set to 2 or 3. Each use relies on a nearby comment, and one comment is already wrong: the JIS branch sets 1 but is labelled "Harmonics" just like the IEC branch.

The fix I want is to replace each literal with a cast from a named enum member on `globalVar`. That means `HfaTestType.Harm`, `JiscHarm` and `Flk`; `FlkTestSelect.AllParams`, `PstDcDmaxTmax`, `DcDmax`, `Inrush` and `Flk7dmaxOnly`; `PHASE.SINGLE` and `THREE`; `AcSourceControl.None`; and `TestTab.Harmonic` and `Flicker`. `HfaTestType.Flk` is already used this way in the replay window code, so the pattern matches what is there. I keep the fields as `int` and cast at each use. Changing the field types would touch every reader and the replay file parsing, which is more than this cleanup should carry. Before I rely on each member, I need to confirm its underlying value: Harm 0, JiscHarm 1, Flk 2, AllParams through Flk7dmaxOnly 0 to 4, SINGLE 1, THREE 3, None 0, Harmonic 2 and Flicker 3. If any member is off by one, a selection silently changes.

The most fragile spot is `rBtnFlkParamsSet`. It switches on `(sender as RadioButton).TabIndex`, and the replay code picks a button by `iFlkTestParams`. The comment there says each button's TabIndex has to equal the value tested. I leave the `case 0` to `case 4` labels as they are, because they describe designer TabIndex values, not the parameter codes. Only the assignments inside the cases get named members. The unmatched branch also stays as it is, so a value outside 0 to 4 still replays nothing.

Order matters in `rbtnTestSettings`. The inrush check reads `iHfaTestSelected` after the switch has updated it, and the phase-three block still runs after every selection, even for an unknown tab. I don't move either. The inrush visibility condition appears twice, once in `rbtnTestSettings` and once in `bInrush`. Both must become the same `Inrush && Flk` expression so the two can't drift apart. In the calibration path, harmonics of either kind goes to the harmonic tab. Flicker goes to the flicker tab only in single phase, and any other test code keeps the current tab.

The same literals show up in other files, and they should change with this one so the meanings match everywhere. The report path and report generation checks test flicker-only and phase values. The replay loader sets `iTestPhase` and removes tabs in three-phase mode, and the replay window sizing does the same check. The replay loader's `iCurrChanelLow == 3` and `iModuleType = 1` look like different quantities, so I leave them. In `ProgramSource`, `sCurrLim` and `sRangeParts` don't describe what they hold: a query reply and the split phase command. Renaming them fits the same readability pass.

Since nothing should change in behaviour, a test should pin the enum members to their integer values listed above. It should also check that each radio button for test type and flicker parameters still leaves the same integers in `globalVar`, and that the inrush peak fields show only for flicker with the inrush set. Finally, it should confirm that calibration selects tab 2 for harmonics and tab 3 for single-phase flicker.